In three places, the code that sends requests to the API builds its empty JSON body in a roundabout way. It declares a named empty anonymous object, leaves a blank line, and only then serializes it. These places are the statistics upload, the queues-header-additional upload and the login-token refresh. The temporary variable is used once and adds noise. I want each of these sites to read as a single clear step that produces the empty JSON body. The payload, headers, URLs and completion handlers must stay exactly as they are.

Each of the three call sites follows the same pattern. It sets the Accept and ContentType headers. In the second and third sites it also sets a Bearer Authorization header: the access token for the queues-header call and the refresh token for the token refresh. It then creates `q = new { }`, serializes `q` with `JsonConvert.SerializeObject` into `s`, attaches a completion handler, and calls `UploadDataAsync` with the UTF-8 bytes of `s`. The variable `q` exists only to feed the serializer, and the blank line after it splits what is really one step.

I'll inline the anonymous object into the `SerializeObject` call. Nothing else at these sites changes. I'm keeping `s` as a named local because the `UploadDataAsync` line reads more clearly with it, and that line is left untouched. I could hard-code the literal `"{}"`, but I'm not doing that. It would drop the serializer from these sites, and the goal is only to tidy the code, not to change how the body is made. Serializing an empty anonymous type gives the same output whether it is bound to a variable or not, so the bytes sent are identical.

There are no tricky edge cases, since this is purely local. The names `q` and `s` are scoped to their blocks, so removing `q` cannot clash with or shadow anything. Other files get similar cleanup in the same pass, such as the generic `DeserializeObject<Response>` and removed throwaway locals, but none of it depends on this file. If there is a test, it only needs to check that the body each of these requests sends is unchanged.